When a fleet has an amendment with fee that is invoiced but left unpaid, and a later amendment without fee is billed and taken to Pay Now, the payment step fails with a server error. The payment edit matrix the flow depends on was not held in any file. The intended rule is that an amendment without fee may be paid before an earlier amendment with fee. Its invoice should go on to the payment collection cart so the clerk can take payment. A test should guard this ordering case.

The payment edit matrix lives in XML/payment_edit_demo.xml, and no file held it, so the Pay Now path answered with a 500. That matrix decides whether a supplement may be paid while earlier supplements on the same fleet are still outstanding. The rule I want pinned is that an amendment without fee may be paid ahead of an unpaid amendment with fee. The existing tests in this class cover a single supplement paid through, as with the plate PU761 case. None of them has two supplements open at once, so the failure went unnoticed.

I am adding a test that builds the case from the existing helpers. It first uses amended for account 520765, an "AMEND VEHICLE WITH FEE" on VIN 1XKAD49X0CJ520765 that changes the unladen weight. It bills that supplement with all four form statuses set to C. It then checks that SUP_STAT_IND in MCS_IR_SUP for SUP_NBR 1 is "I", which confirms the first supplement is invoiced and left unpaid. Next, PaidFleetVehicleTests.onSupplement opens an "AMEND VEHICLE WITHOUT FEE" on the same fleet. The test amends the same vehicle, supplying the fleet's own USDOT number from MCS_IR_FL and a colour, then bills it. Finally it goes through Continue (with Chk30daysTear false), InitPaymentProceed with today's receipt date, and InitpaymentConfirmProceed.

The assertions are that the browser lands on /Enterprise/PaymentCollection/ProcessRequest/Payment_Collection and that the page text holds "SUPP#:002". Together these show that the second supplement's invoice reached the cart. I check the first supplement's status before starting the second so that a setup problem fails at that point, rather than later at the payment step. Whether the matrix file itself still needs adding to the project is worth a look.